In the QC chart code, the helper that computes the vertical axis scale and gridline positions, and the struct it returns, are both named as if they concerned the X axis. They actually deal with the Y axis: each entry holds a vertical pixel position and the value at that gridline. The doc comments repeat the wrong name. This mislabelling makes the order-dependent scaling state harder to follow and invites mistakes when the code is changed. The names and comments should describe the Y axis correctly. Behaviour and output should not change at all.

Right now DrawParameter points the static _dataValues list at the current parameter's values. It then calls CalculateXScale for the horizontal slots and GetXAxisStructs for the vertical scale. GetXAxisStructs calls CalculateScale to set _plotMin, _plotMax and _maxMinusMin, uses CalculateYScale to get _plotYScale, and passes these to YAxisSteps. YAxisSteps builds a List<XAxisStruct>. Each entry has a YAxisValue taken from YValue and the data Value at that gridline. DrawChart, DrawHorizontalAxesText and DrawHorizontalAxes all take that list.

Every part of this is Y-axis work. The steps are spaced about 80 pixels apart, counted upward and downward between plotMin and plotMax. The local variable is already called yAxisSteps, the producing method is YAxisSteps, and the struct's own field is YAxisValue. The X prefix on the struct and the getter is the odd one out. It becomes a real hazard given the field comment on _plotRect and its siblings. That comment warns that these fields describe only the current parameter, and that the getter must run before DrawChart, DrawLegend, DrawTitle, DrawAims and DrawHorizontalAxesText. A reader who sees "X" there could easily confuse it with CalculateXScale and the XValueStruct list, which are the true horizontal counterparts.

So I'll rename the struct to YAxisStruct and the getter to GetYAxisStructs. I'll keep the rest of the pattern the same, including the List<…> return type and the "Structs" plural, so the change stays a pure rename. I also thought about merging the getter into YAxisSteps, since it is a thin wrapper. I'm not doing that, because the wrapper is the place that sets the shared scale fields, and the comments name it as the step that must come first. While I'm in the getter, I'll return the YAxisSteps result directly instead of going through a temporary local. It has the same meaning and is a little shorter.

The struct is a private nested type, and the getter is a private instance method. That means every reference should be inside this class. The ones to update are the three comments that name the getter, the call in DrawParameter, the parameter types of DrawChart, DrawHorizontalAxesText and the static DrawHorizontalAxes, the return type and local list in YAxisSteps, and the two `new()` constructions in its upward and downward loops. It's still worth searching the rest of the project for XAxisStruct or GetXAxisStructs, in case something uses reflection or a string, though that seems unlikely. The ReSharper suppression comment stays above the renamed struct because nothing about that warning changes.

There are no new edge cases, because the logic stays the same. The step still includes the .01 guard that keeps it above zero. The loops keep their `range < plotMax` and `range2 > plotMin` bounds. The zero line is still emitted only while plotMin is below zero. The assignments to _maxMinusMin, _plotMin, _plotMax and _plotYScale happen in the same order, so DrawChart and the others still read freshly computed values for each parameter.

For testing, the aim is to show nothing changed. The project has to compile with no leftover references to the old names. A rendering check for both multi-parameter and single-parameter modes should produce the same image stream as before. It should also give the same PointMaps entries for the parameter at index `last`, with the gridline labels and positions unchanged. A dataset where the minimum is negative is a good case to include, since it exercises the downward loop and the zero-line condition.